The main window's code-behind has small bits of noise that make it harder to read and keep clean. There is a throwaway local created only to pass an event-args object, casts that restate a type the value already has, and a stray numbered prefix on a region comment. Tidy these up without changing any behaviour.

In the startup handler, a RoutedEventArgs is built into a local that is used once to call radSelectHost_Clicked. I can pass a new instance inline. In the remote-list DataGrid handler, dg.CurrentColumn is already a DataGridColumn, so the explicit cast does nothing. The same goes for casting dataGridRemoteList.SelectedIndex to int. The comment above the JSON deserialisation method reads "No.1 データバインディング". The "No.1" numbering points to nothing, so I drop it and keep the description.

This is cleanup only. The call receives the same kind of argument as before. The header comparison against ConstDefine.SMS_A01_COL_HEADER_00_STR and the indexing into the ObservableCollection behave as they did. The existing edge cases are untouched: a null CurrentColumn, or SelectedIndex being -1. They are not something this change should address. The config classes have a similar pass, dropping redundant ToString() calls on XElement.Value and unused locals. No new test is needed. The startup path, the checkbox toggle that flips Enable, and the build should work exactly as before.